Two sequence steps misbehave. The "leave" check, which measures how far the reference tank is from the tanks in ListTank, counts the reference tank itself when it is in that list. Its zero distance to itself means the step can never report that the tanks have moved away. In episode 108, a tutorial step that runs before the battle reaches fade-in can get marked as already shown, so the tutorial is skipped for good. Both steps should behave as described: ignore the reference tank, and never lose the tutorial.

In the leave-distance step, when dTank is non-null, I set bIsLeave to true and then loop over ListTank, calling __isLeaveFormPos from dTank's position for each entry. I stop as soon as one entry is not far enough away. The existing comment admits that dTank is not excluded. If it is a player tank, its distance to itself is zero, so bIsLeave stays false for any range of 0 or more and the condition can never pass. The fix is to skip the entry when ListTank[i] == dTank and update the comment to match. I compare the reference directly rather than testing for zero distance, because another tank could really be standing on the same spot and should still count. If dTank is the only entry, no entry is tested and bIsLeave stays true, which is the sensible result.

In the tutorial step, the episode 108 block builds a PlayerPrefs key from lSuid, iParam1 and iParam2. According to its comment, the block advances without showing the tutorial when the stored flag is non-zero. Otherwise it writes and saves the flag before the tutorial plays. The guard that returns false while _eBattleState is below FADE_IN comes after that block. So an early call can save the flag and then return false, and on the retry the flag is already set, so the tutorial is skipped. Moving the guard to the very start of the step fixes the order, and the retry behavior stays the same. I keep the later check that waits for FADE_IN as it is.

Tests should cover three cases. First, a leave check where dTank is in ListTank and every other tank is beyond iParam2 should pass. Second, in episode 108, a call made before FADE_IN should leave the PlayerPrefs key unset and return false. Third, a later call should still show the tutorial.